The authorization code that loads actions for roles and users refers to the same typed dataset tables in three different ways. Some spell out the full namespace path, some a partial one, and some use the short name. One table adapter variable also has an unclear name, `aspni`. This makes the methods harder to read and review, and it hides the fact that every reference points to the same dataset. I want these references written one consistent, short way and that variable given a clearer name. Behaviour, exceptions and messages should stay exactly as they are.

The methods in this class all follow one pattern. Each opens a table adapter in a `using` block, calls a query such as `GetDataByRoleName`, `GetActionsForRole`, `GetActionsForUser`, `GetDataByUserId` or `GetDataByActionName`, and reads the resulting data table. The result variable `dt` is declared in mixed ways. Some declarations use `Security.Rules.AuthorizationData.aspnet_RolesDataTable`, some use `Zenvazo.Security.Rules.AuthorizationData.aspnet_RolesActionsDataTable`, and others use the short form. Right beside them, the `foreach` loops already use the bare `AuthorizationData.aspnet_RolesActionsRow`, `AuthorizationData.aspnet_UsersActionsRow` and `AuthorizationData.aspnet_UsersInRolesRow`. So one block of code names the same dataset two different ways.

The short name already resolves correctly in this file. Those `foreach` lines compile, and their row types come out of the very tables declared a line earlier. That means the long prefixes are pure noise. They suggest that different types might be involved when none are, and they stretch the lines. The partial form `Security.Rules...` is especially misleading, because it only works through the enclosing `Zenvazo.Security` namespace.

I plan to drop the prefixes everywhere, so every declaration reads `AuthorizationData.<table>`. This matches what the row loops already do, and it is the smallest change that makes the file consistent. I also considered the opposite direction: making everything fully qualified, rows included. That would go against the style the loops already use and would make the file longer. It would also only be needed if the short name were ambiguous, and the compiling loops show it is not. A type alias could work too, but it adds one more name for readers to learn, for no real benefit.

In the method that collects actions for a role, the second adapter is named `aspni`, which says nothing about what it holds. I will rename it to `radt`, for "roles actions data table adapter". This fits short names like `rad` and `ua` that are used elsewhere for adapters. The rename stays inside its `using` block, so only its one call to `GetActionsForRole` needs updating. The sibling DAO code is getting a similar tidy-up, with `exmple` becoming `example`, so this fits a general naming pass.

The main risk is name resolution. If some other type called `AuthorizationData` were reachable from `Zenvazo.Security`, the short name could bind to that type instead. The existing row references already depend on the short name resolving to the `Rules` dataset, which argues against that happening. The compiler would catch any mismatch anyway, because the adapters return the concrete table types. Nothing else changes: the `dt.Count` checks, the `ArgumentException` messages, the `r.Access` and `row.Access` filters, and the returned ids and lists all stay the same. The unusual `using` block placed directly before the `foreach` over role names, in the role-change method, also stays as it is.

Testing can stay light, because nothing observable changes. The build must succeed without new warnings. The existing tests, or a quick manual check, should confirm four things. Looking up a role by name still returns its actions. An unknown role still throws the "Unable to find specified role name" exception. A user's combined role and user actions still include only entries with `Access` set. An unknown action name still raises the same `ArgumentException`.